The client is a single shared object whose target address is overwritten by whoever last asks for it with a URL. When two parts of the application talk to different servers, their calls can end up at the wrong address, and an access token obtained for one server is sent to the other. Callers that use the same address should keep sharing one client. Callers that use different addresses should each get their own client, with the address and auth header kept separate.

Today `GetInstance` lazily builds one `DORDALIXClient` under `_syncTool`. After that, any non-null `url` is written straight into `_instance._url`. One object, one `CrossServerHttpClient` and one auth header serve every caller, so the last caller's URL wins for everybody. The token path makes this worse. After `AccessTokenResponse` is parsed, `SetAuthHeader` puts the token and client id on the shared HTTP client, so every later request carries them no matter which server it goes to.

I still want callers of one address to share one instance, because the token is stored on that client and is meant to be reused. So I keep the existing `_instance` for the first address it was built with, and set its `_url` at construction instead of mutating it later. For any other address, I look in a dictionary keyed by URL under the same lock and create an instance with its own `CrossServerHttpClient` on a miss. I could key everything in the dictionary and drop `_instance`, but keeping it leaves the original fast path, and any use of `_instance` elsewhere, alone. The comment at `SetAuthHeader` has to change, because the header is now shared per address and not globally. Callers that pass a null `url` used to keep the current address, and I still need to check whether any exist, since null is not a usable dictionary key.

Tests should show that the same URL returns the same instance, and that different URLs return distinct instances with distinct `_url`. Calling with a second URL must not change the first instance's address. A token set through one address must not appear on requests to another.